Our WebDAV server's metadata handling is fragile. Writing an attribute that already exists fails instead of replacing its value. Metadata values containing '=' are rejected as malformed when read back from disk. A routine that updates shared metadata runs under only a read lock, so concurrent requests can race.

Write calls FAttributes.Add, which throws when the key already exists, so overwriting a property is impossible. I'll remove the existing entry first and then add it. That is probably a no-op when the key is missing, but I should confirm what Remove does on an absent key for this collection type. When loading, each line is split with SBStrUtils.__Global.StringSplit on '='. The code insists on exactly two parts, so a value that contains '=' trips "Wrong metadata file content". It is unclear what that helper's third argument does. String.Split with a count of 2 splits only at the first '=' and keeps the rest of the value intact. A line with no '=' still yields one part and still throws, which is correct.

The method around MetadataObj takes FLock.WaitToRead. It probably modifies the shared metadata map, so it needs WaitToWrite. I need to check that the matching release in its finally block becomes the write variant too. Tests should cover overwriting an attribute, round-tripping a value like "a=b=c", and rejecting a line without '='.